Two problems come up when reading image metadata. First, when one of the stage position entries is missing, reading the stage position crashes, when it should fall back to 0.0. Second, the pixel size check follows the machine's regional settings. On a system with a comma decimal separator, a value like "2.5 nm" can be misjudged. The pixel size should be read the same way no matter what locale the user has.

In the stage position code, parseStagexy[0] and parseStagexy[1] are split on a space. The first token then goes to PropertyConverter.GetDoubleFromInvariantString with a default of 0.0. The comment already promises that a missing token becomes 0.0. If either entry is null, though, Split throws before the converter ever runs. I want to coalesce each entry to an empty string first. Splitting an empty string gives a single empty token, which the converter should turn into the 0.0 default. I still need to confirm that GetDoubleFromInvariantString handles an empty string that way. This change does not cover an array shorter than two elements. I leave that as it is.

For the pixel size, double.TryParse(split[0], out pixelsizeµm) uses the current culture, while the later conversion uses the invariant culture, as the comment admits. Under a culture like de-DE, "2.5" can be read as 25, or it can be rejected. I'll pass CultureInfo.InvariantCulture to TryParse with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles TryParse uses. That needs System.Globalization, and the comment should be updated. Tests should check that a null stage entry gives 0.0, and that "2.5 nm" gives 0.0025 µm when the current culture is de-DE.